On Mono, after minimizing to the tray and restoring, the main form's startup sequence runs again. It re-initializes logging and the hardware as if the application had just launched. Separately, after the X-ray controller starts, or fails to start, the tray icon can stay hidden, so its menu is unreachable. Startup should happen exactly once, as on Windows, and the tray icon should always be visible afterward.

Today frmMain_Load does all the one-time setup. It logs the start, checks whether another instance is running (apparently through the application mutex gAppMutex), and then brings up the devices, including the MS90 or RS80 X-ray controller. Under Mono, toggling ShowInTaskbar recreates the window, and restoring from the tray does this, so Load fires a second time and the whole sequence repeats. gAppMutex is created on the first pass. A cheap guard is therefore to exit Load right away when it is already set. That keeps the first run identical to Windows and needs no Mono detection. I should confirm that nothing clears gAppMutex while the app is still running, because that would let a later Load run the setup again.

The second issue is the tray icon. The X-ray classes apparently hide ntfSystemInfo while the controller starts, and nothing restores it. I will set ntfSystemInfo.Visible back to True in three places: after the controller is created, and in both Catch blocks. The Catch blocks need it because they show a modal popup, free the devices and rethrow, so the code that follows the Try blocks never runs.

A test should check two things. Restoring from the tray must not write a second "frmMain_Load" log line or reinitialize the hardware. The tray icon must be visible both after a successful X-ray init and after a failed one.